When a task supplies a created or modified date for files that cannot be parsed, the date is silently set to DateTime.MinValue and nothing is reported. A bad date read from a metadata column, by contrast, shows up as a date error. A bad task value should be reported the same way, so users learn why the system dates were not applied.

In the created-date and modified-date branches, the catch for a task-specified value builds createdError or modifiedError from Resources.RS_DateError_Prefix, the exception message, RS_DateError_Value, the metadata's FileCreatedDate or FileModifiedDate and RS_DateError_Suffix. It then resets the date to DateTime.MinValue. Beyond that it does nothing with the message. The MetadataFileColumn branch, by contrast, probably records its failures through SystemDateErrors and HasSystemDateErrors. So only column failures reach the user, and a bad task value is lost.

The fix I want is the smallest one: append the already-built message with AppendMessage and set HasSystemDateErrors in the same sticky way (keep it true once set, or set it when SystemDateErrors is non-empty). Reusing the existing message text keeps the wording unchanged. The sibling updaters get the same treatment, for files and folders in one of them and as a single shared catch in ReadSystemDate. A test should feed an unparseable task date for both created and modified. It should check that both messages are appended, that the flag is true, and that the dates are DateTime.MinValue.